When an NPC comes on screen and starts wandering, it picks its destination from tiles the "Teleport" grid check refuses rather than ones it accepts. It can end up heading for a blocked tile. Wandering NPCs should only choose tiles that check accepts, and the game should keep running normally.

FindDestination picks a rounded random offset of up to five units on x and z around the NPC. It returns Vector3.zero to reject any spot closer than two units (squared distance under 4). It also rejects the spot when GridData.CheckLocation("Teleport", WorldLayer, x, z, false) is true. The other callers read that result as "this tile is fine", so the test is inverted. The NPC throws away the usable tiles and keeps only the ones the grid refuses. The pathing then probably never reaches its target. The fix is to negate the call and leave the distance rule and the random range alone. I also reword the comment so it no longer calls the tiles "flagged".

A test should let the player walk until the goat is on screen, so that it gets a path. It should then check that the chosen ClickPosition passes CheckLocation("Teleport"), and wait for HandlePath.ReachedTarget. That shows the frames keep running.